The popup service tracks and hooks popups through Cinch.ViewModelBase, but popup view models derive from Cinch.EditableValidatingViewModelBase. Popups should be tracked, closable on request and reachable by close-all again, in both the WPF and test popup services.

Right now WPFPopupService keeps OpenedPopups as a List of Cinch.ViewModelBase. In ShowPopup it casts the incoming view model with "as Cinch.ViewModelBase" and only subscribes to CloseRequest when that cast succeeds. Our popup view models are moving to the editable, validating base. I have not checked how EditableValidatingViewModelBase relates to ViewModelBase, but the fix assumes it is the type these view models share. For a popup whose view model the cast does not match, the cast gives null. The CloseRequest hook is then skipped, and the popup probably never reaches OpenedPopups. So the list and its element type should become EditableValidatingViewModelBase, and the cast in ShowPopup should target that type too. Just widening the cast while leaving the list typed as ViewModelBase would leave the tracking inconsistent.

The IPopupService contract probably exposes OpenedPopups, so the interface needs a look and TestPopupService needs the same retyping. Otherwise the two implementations drift apart. A popup whose view model is not an EditableValidatingViewModelBase still falls through untracked. That is accepted, just as the test service's comment says popups without a callback are not tracked. A test should show a popup with such a view model and a callback. It should then assert that the popup appears in OpenedPopups and that a CloseRequest or CloseAllPopup closes it.